The pointer event kinds in the visualisation event enum have unclear names (akg, akh, akj), which makes every input handler that checks an event's source hard to read and review. They should have descriptive names, such as MouseDown for a press, with event handling behaving exactly as before.

In this handler, row selection by point runs only when the event point lies inside the element area, the element is scrolling, and the event's Source equals Cmpvisuhandler.EventKind.akg. It is impossible to tell from that name that this means a pointer press. The same kind of check appears in the date-time, frame and wincontrols elements. Those also compare against akh and akj, which by their use are release and move. I am renaming these members outright to MouseDown, MouseUp and MouseMove. I am not adding aliases, because aliases would leave two names for the same value.

Every comparison site has to switch in the same step, or the build breaks. Other files not covered here probably need the same edit, and I still need to search for them. The comment above this condition still says "source akg", so it should probably be reworded to match. The mixed & and && in the condition stay as they are. A test should confirm that behaviour is unchanged. A press inside the bounds while scrolling should still try to select the row at that point. Other event sources, or a press while not scrolling, should fall through to the alarm row lookup.